The decoder for interests-on-balance plan messages still builds the older generic nested-list message type, with its entries as generic nested entries. The rest of the decoders are moving to the alerts message types, and whatever consumes this message now expects the dedicated interests-on-balance message with its tiers. Until this decoder follows, the plan id, name, description, counter account id and the per-asset interest rates from group 48 will not reach consumers in the shape they read. The decoded values and the rules for filling in entries should stay exactly as they are.

Today `ConvertFields` creates a `Messages2.NestedListData`. It fills `InterestsOnBalancePlanId`, `CounterAccountId`, `Description` and `Name` from the field set, then calls `FillEntries`. That method walks every group 48 element and appends a `Messages2.NestedEntryData` with `AssetId` and `Interest`. It does this only when the message already has a non-null `Entries` list, and it never creates one. The sibling decoders for cross rates, custodial plans, external links and open orders are being switched to the alerts and messages types at the same time, so this one is out of step.

I will keep the structure and swap the types. The message becomes the alerts interests-on-balance message. The plan id goes to `PlanId`, the name to `PlanName`, and the description stays as it is. Each group entry becomes an interest tier, with the asset id stored in `Level` and the interest in `Rate`. The counter account id ends up in a property called `Version`. That name is unclear for this value, so I want to check what consumers read there before I rely on it. The protocol field ids and the group number 48 do not change.

The null guard moves over as a check on `Tiers`. If the new message type does not set up its tier list in the constructor, every entry is dropped silently, so I need to confirm how it is initialized. The signature of `FillEntries` changes along with the types. Any consumers of the old nested-list type probably need to move over as well.

A test should decode a field set that has several group 48 elements and check seven things: `PlanId`, `PlanName`, `Description`, `Version`, the number of tiers, and each tier's `Level` and `Rate` in order. A second test should cover a field set with no groups and expect an empty tier list.